The policy model classes are full of redundant casts: every Equals override casts its argument to PolicyConfigResource before calling base.Equals, and the Ttl maximum check casts its integer literal to ulong. This is noise that code cleanliness checks flag. I want these casts removed, with equality and validation behaving exactly as they do now.

Each typed Equals override already receives an input of its own model type, which derives from PolicyConfigResource. Some overrides write the cast as an explicit conversion and others use "as PolicyConfigResource". Both are redundant. Because the input is already of the derived type, "as" can never turn a non-null value into null. Overload resolution with the bare input should still pick the base's PolicyConfigResource-typed Equals, since it is a better match than Equals(object). I still need to confirm that the typed overload exists on PolicyConfigResource, because otherwise the call would quietly go to the object overload.

For Ttl, the literal 864000 is a positive int constant, so it converts implicitly to ulong. The lifted comparison with a null Ttl still yields false, so the check still rejects only values above 864000.

The same edit has to be made in the other model files that use these cast forms. Tests should check that two models whose fields all match still compare equal, that a model with one differing field, or whose base fields differ, is unequal, and that validation accepts a Ttl of 864000 but rejects 864001.